Tidy up the logger settings dialog in the bus context-menu provider so that it reads honestly. Several small things there mislead anyone maintaining it. A constant that holds a single backslash is named as if it held two. The flag returned by the log-name check is named after file validity. There is a doubled self-assignment when setting the edit-mode title. There is a throwaway local for the duration text, and a redundant ToString on a string. Behaviour must stay exactly the same. The same kind of clean-up is being applied to the sibling dialogs in this provider.

The logger dialog builds its title from the connectable or logging name plus a colon and an Add or Edit suffix. In edit mode it writes `Text = Text = ...`. That compiles and works, but it looks like a typo and makes a reader wonder whether something else was meant. On apply, when continuous logging is off, it copies `txtDuration.Text` into `szDuration` only to pass it straight to `Convert.ToDouble` with the invariant culture. `IsLogNameValid` tracks its result in `bIsValidFile`, which is wrong for a method about the logger name. The file-name validation splits on `LastIndexOf(STR_DOUBLE_SLASH)`, yet the constant is the verbatim string `@"\"`, a single backslash. Finally, `IsLogFileRegistered` is passed `txtLogFileName.Text.ToString()`, which calls ToString on something that is already a string.

The cause is naming drift and leftover noise, not a functional fault. I want names that match what they hold or answer, so the constant becomes `STR_BACKSLASH` and the flag becomes `bIsLogNameValid`. I will drop the redundant assignment, the temporary and the ToString. I considered a larger refactor, for example merging the file-path validation with the similar routine in the other dialog, which has its own copy of the same constant. That would widen the change beyond cosmetic. So I am only giving both copies the same new name in parallel, which keeps them easy to consolidate later.

Each edit has to keep behaviour identical. `Convert.ToDouble` still receives the same text with the same culture. The constant's value does not change, so `LastIndexOf` and the `Substring(nLastindexSlash + 1)` that follows still find the same positions. The title string is built from the same parts. Renaming a private constant means every reference in this file has to follow, and a build will catch any I miss. The sibling files are getting similar treatment: stray double semicolons, redundant casts and parentheses, magic numbers swapped for existing constants, and a garbled region name.

No new behaviour needs covering. The existing behaviour is what a test should hold steady. Edit mode should still show the logger name followed by the edit suffix. A duration like "1.5" should parse the same way regardless of the current culture. A path that contains a backslash should still be validated on the part after the last one. An empty or duplicate logger name should still make `IsLogNameValid` return false and focus the name box.